The routine that writes a text run's font into the report export still calls the font's old unclear accessors. The font and metrics classes now expose descriptive ones, so this writer needs to use them to keep building and to write the correct font name, size and style bits.

WriteFont takes a TextRun, gets its font's FontMetrics, and writes the name (escaped) and the size as attributes. It writes a color attribute only when the color is non-zero. It then reads the font's style int, where bit 1 is bold, 2 italic, 4 underline and 8 strikeout, and adds one attribute per set bit. Today it reaches the metrics through an(), the size through az() and the style through ao(). These are the names that are changing, much like Section.Finish becoming ResetResolvedCache elsewhere in the same pass.

I am switching to GetMetrics() and GetStyle() and leaving the attribute logic alone. The size call becomes aA(), which is still an unclear name. I need to check that it really returns the point size and is not some other metrics field, because a wrong accessor would still compile. A test should render runs with a known font and size and with style 0, 2 and 15. It should confirm that style 0 writes only name and size, that color 0 is left out, and that each style bit adds its attribute.